The outsourcing arrival jobs stop or lose data when one item fails. In the two list jobs (arrivals and returns), a failed organisation lookup, a type that matches no enabled YS type, or a page that cannot be staged can still move the sync time forward. Arrivals from that window are then skipped for good. A work point with no YS organisation also keeps later work points from being read. In the two NEW jobs, one bad arrival stops the whole run. Each failure should stay local: keep the sync time, move on to the next work point or arrival, and leave failed arrivals pending.

The four outsourcing arrival jobs work in two stages. The list jobs, ICSODeliveryNoticeList and ICSODeliveryNoticeTList, loop over the work points. For each one they read a stored last-sync time under the job name plus the work point code, look up the YS organisation through queryOrgFuncList, and page through the arrivals into a staging table. The NEW jobs then go through the staged rows one by one. For each row they fetch the vendor and the arrival detail, write the lines into ICSODeliveryNotice, and mark the row with ISIN.

The root problem is that failures are not kept local. In the list job the organisation lookup is only checked for code 200. A comment there says that if it fails, ORGid stays empty and the orderId filter is dropped. The run then goes on and can record a new sync time even though nothing trustworthy was read. In the NEW jobs the whole row loop has no guard. One unknown vendor, which throws when the code reads data.code, stops every arrival after it. On top of that, the SQL string is built with +=, so each ExecuteDate call runs again every update or delete built earlier in the same run.

My fix is to wrap each work point in the list jobs, and each staged row in the NEW jobs, in its own try. I also want the watermark to move only when the whole pass for that work point succeeded. Each row's statement gets assigned fresh, not appended. I prefer this to one outer try around the whole job, because an outer try would still let one plant or one arrival block all the others. I also prefer it to skipping bad rows silently, because the unit of failure should be the smallest thing that can be retried on the next run.

There are edge cases for the sync time. A wrong secret means every YS call is refused, so nothing is staged and the time stays put. In the second case the configuration lists a second type, 委外返工, that matches no enabled transaction type. The good type should still stage OA1, but the time must not move, because part of the set was never read. In the third case, a page holds an id of 101 characters, longer than the staging column. The insert fails, nothing is staged, and the time is kept. Next, suppose there is no configuration row at all, work point 6000 has no organisation, and 7000 does. Then OA7 must still be staged for 7000, and 6000 keeps its old time.

For the NEW jobs I have four arrivals to check. OA1 has an unknown vendor, so it stays at ISIN 0 and the loop carries on. OA2 has the batch text "B{1}" and a second line with no quantities. It must be written with the braces kept as they are, the missing quantity and amount as zero, and then marked ISIN 1. OA3's second line has a material code longer than InvCode. Its first line may already be in ICSODeliveryNotice, but the arrival must stay at ISIN 0 so that it is tried again. OA4 no longer exists in YS, so its staged row is deleted.

The tests should run each case for both the arrival and the return variant: the list jobs with statuses 1 and 0 and types BT-WWDH and BT-WWTH, the NEW jobs with codes WWDH and WWTH. To add the queryOrgFuncList answer for work point 7000, I will split the fake YS document set away from the helper that serves it. Then a single test can extend the documents before serving them.